The ValvoTec shell source files have built up many `using` directives that nothing in them references. Some namespaces are imported twice, for example `MM.AlgPkg.Templates.Control`. Others pull in assemblies the shell doesn't really depend on, such as energy analysis, economics overlays and equipment sizing. Please prune the dead imports so the real dependencies are visible and warnings and noise go away, with no change in behaviour.

This file's header imports a long list of namespaces. Several are clearly unused or redundant. `MM.AlgPkg.Templates.Control` appears twice. Others include `ValvoTec.PropertiesDataXtra`, `ValvoTec.ApDataBank`, `Microsoft.Practices.ServiceLocation`, `BelneLia.SimulationCommon`, `BelneLia.LanroVex.ConfigParamList`, `Belnelia.EnergyAnalysis.UserInterface` and `BelneLia.EquipmentSizingCosting.Integration`, plus a few control and image namespaces. I'll drop the ones no type in the file resolves through. I'll keep the ones still in use: `Microsoft.Practices.Unity`, the `CommandName` alias, `BelneLia.AspenCxs.CxsViewModel` and the ApwnFlowsheet and ApwnSimulation modules. The sibling shell files get the same treatment, including the ValvoTecWindow partial class and its nested `using` block. That way the whole shell is cleaned consistently and not one file at a time.

The safest way is to remove directives and rely on the compiler. I won't hand-judge names, because an extension method or an ambiguous type name can quietly depend on an import. Where a namespace is genuinely used, I keep it, so `Belnelia.EnergyAnalysis.Integration` stays in one file. The risks are extension-method resolution and type-name ambiguity, where removing one import could change which overload binds, so I'll check for that. The project references themselves are a separate question and probably need a look afterwards. For verification, the build must stay clean with no new warnings. The existing tests should pass unchanged, since runtime behaviour must not move.